When the selected cube switches, the arrow marker spawned above it gets an all-zero rotation, which is not a valid orientation and can leave the arrow with a broken or unpredictable transform. The arrow should appear upright, with no rotation, above whichever cube is selected.

In cubeSwitch, when cube22 or cube11 reports CubeSelected through its rollC component, the code instantiates the arrow prefab okk 1.5 units above that cube. It then assigns the cube to the arrow's Arrowdest.mycube field. The rotation passed to Instantiate is new Quaternion(0,0,0,0). That is a zero-length quaternion, not the identity, so it describes no real rotation. Normalising it or rotating by it can give degenerate or undefined results in the arrow's transform, and possibly in anything that later reads that transform.

The fix is to pass Quaternion.identity in both branches. I could normalise the value or copy the cube's rotation instead, but the arrow only follows the cube's position. Identity is the neutral orientation that was clearly intended. Position and the mycube assignment stay the same. A test should select each cube in turn and check that exactly one object tagged "arrow" exists, sitting at the selected cube's position plus (0, 1.5, 0). Ideally it should also check that the arrow's rotation is valid.